The touch-hit helpers in the Hud class, the two GetTouch overloads and GetShootTouch, call their sprite parameter just `c`. That tells a reader nothing about what it is, and the long radius-versus-distance expressions that repeat `c.transform...` many times are hard to follow. I'd like the parameter in each method to carry a name that says what the sprite is: the button being tested in GetTouch, and the shoot/look pad in GetShootTouch. Behaviour must not change at all. Hit radius, touch phases, double-tap timing and finger bookkeeping must stay exactly as they are.

All three methods take a `UISlicedSprite` named `c`. The first GetTouch overload loops over `touches` and calls the per-touch overload with the same sprite and phases, stopping at the first hit. The per-touch overload projects the sprite's parent position through `uiCamera.WorldToScreenPoint`. It compares the squared distance from the touch against the squared half of `localScale.x` times the parent's `localScale.x`. It then does its finger-marking and phase checks and returns the same comparison when no phases are given or a phase matched. GetShootTouch uses the same radius test, negated, inside its double-tap state machine built on `firstTouch`, `lastTouchTime` and the 0.2 s window.

The only thing wrong is readability. With `c` repeated four times in one expression, you cannot tell what kind of sprite the radius belongs to. In GetTouch the sprite is a generic on-screen button, so I'll call it `button`. In GetShootTouch the sprite is the area the double-tap logic treats as "inside the pad". Taps outside it arm and fire the shot, and the comment already talks about "outside the pad". So `pad` fits there better than `button` would.

I did think about going further, for example pulling the repeated radius expression into a small helper or a local radius variable. The code clearly invites it, since the same product is computed twice in each `if`. I'm holding off for now. A helper is a new member and changes how the arithmetic is spelled. I want this to be a pure rename that someone can review by eye and know it has zero behavioural effect. Pulling out the radius can come later as its own step.

C# named arguments are the one way a parameter rename leaks out. If any caller writes `GetTouch(c: someSprite)` or `GetTouch(touch, c: ...)`, it stops compiling. GetShootTouch is private, so only this class can call it. GetTouch is public, so I still need to search the project for named-argument uses of `c`. Positional calls are unaffected. Inside the methods I have to replace every occurrence, including both halves of each squared product and the return expression in the per-touch GetTouch. A missed one would not compile, because `c` would no longer resolve, so there is no silent risk of a half-renamed expression.

The edge cases are the existing ones, and they don't change. When `phase` is empty, any touch inside the radius counts. The 100-slot finger array is indexed by raw fingerId. The `padOnLeft` split at a third of the screen width decides which side a look tap must land on. None of these involve the parameter name, and I'm not touching the comments except where they already read correctly with the new wording.

No new tests are strictly needed for a rename, but existing coverage should be confirmed. If there are tests, they should pin down that a touch within the half-scale radius of a button reports true, and that one just outside reports false. For GetShootTouch, two Began taps outside the pad within 0.2 s should fire once, and a slower second tap should not. Those same results before and after the rename are all I need to see.